Callers sometimes get an incomplete app manifest list. The list is published as soon as the first scan begins, so code reading it without taking the lock can see a partly filled collection. Readers should only ever see the finished list, or none.

Right now, inside the lock and after the null check, `AppManifests` gets a new empty `List<AppManifest>` straight away. The loop over the apps directory then adds each manifest to it. The existing comment names the danger: a thread that checks `AppManifests` without the lock sees a non-null reference and goes ahead while the list is still growing. It can miss apps, and it may read a `List<T>` while another thread writes to it, which `List<T>` does not allow.

I'll build the list in a local `manifests` variable and assign it to `AppManifests` once the scan has finished. The null check then means "done", not "started". If the scan throws partway, the field stays null and a later call tries again. I'm not adding more locking, because the problem is when the list is published, not what the lock covers. A test should check that readers never see a non-null but partial list.